The proxy IP detection code no longer builds now that the IP comparison helper `IPaddressIsBigger` has probably become a static member. It still calls the helper through `this`. The build needs to work again, and proxy ranges must be walked exactly as before.

During proxy IP detection, the code parses the group's end address into address2. It then advances ip with `LVDRComponent.IncrementIP` while the address is already in `IPaddressesProxyGlobal` and address2 is still bigger than ip, so the end bound is exclusive. After the loop, one of two log messages says the range is exhausted and the next proxy group is tried. Both the loop condition and the else-if test call `this.IPaddressIsBigger`. The comparison only needs its two arguments. If it is now declared static, C# rejects calling it through an instance reference, and that is probably why the build breaks.

I could keep the helper as an instance method. Making it static fits better, because it uses no instance state and can be exercised on its own. Calling it unqualified works from inside the class or a subclass, so I don't need to name the declaring type. The semantics stay identical: same arguments, same order, same negation. Other call sites that still use `this.` need a look. A test should pin down that ip equal to address2 counts as outside the range, and that in-use addresses are skipped only below the bound.